The port-check code hardcodes the app version "0.8.1", both in the SIP OPTIONS User-Agent header and in the connectivity report. Each release leaves these stale unless someone remembers to edit them, so reports and probes can claim the wrong version. They should always show the running build's version.

Right now PortCheck writes the literal "0.8.1" in two places. One is the User-Agent line of the OPTIONS request it builds. The other is the "App version:" line of the connectivity report, which already pulls AppInfo.AppType from AppInfo. The Updater has the same literal in its User-Agent, in its version comparison and in its install-state logging. So any release that forgets one of these spots ends up reporting one version and checking for updates against another. The fix I'd make is to read AppInfo.Version everywhere instead of the literal. I'd rather not add a PortCheck-local constant, because that would just move the drift problem into a new place.

I need to check that AppInfo.Version is a plain string in the same dotted form. The Updater passes it to TryParseVersion, and the report and header embed it directly. A test should build the OPTIONS message and the report, then assert that both contain AppInfo.Version and that the literal "0.8.1" is gone.